In ManualBoost's setup, the local variable holding the centre sprite's transform is named `tempTransform`. The name suggests a throwaway value, but it is the reference point for the whole boost-coin row: position, sizing and scale. It should have a name that says what it is, so the layout code reads clearly. Behaviour must not change.

The setup code caches `centerPos.transform` in a local called `tempTransform`. It then uses that transform three ways. It reads the width of the centre sprite's renderer bounds to get `centerSize`, and each coin icon is a third of that width. It takes its position as the starting point for each coin before the offset is applied. It copies its `localScale` onto every instantiated coin. Nothing about this value is temporary, and the comments already talk about "the centre sprite" and centring the row on centerPos. The name works against those comments. Renaming it to `centerTransform` makes the code match what the comments describe.

This is a pure local rename, so every use inside this method has to change together, or it will not compile. No field, serialized name or public API is touched, so Unity inspector data and other scripts are unaffected. I will not touch the offset arithmetic or the coin parenting. A behavioural test would only confirm that coin positions and scales stay the same.